The `Team` class has a misspelled private property holding the PlayerPrefs key for second-place finishes ("2dn" instead of "2nd"). The name should be spelled correctly so the code reads cleanly. Players' existing saved second-place counts must keep loading.

Today the `Total2ndPlaces` getter and setter read and write PlayerPrefs through a private property named `Total2dnPlacesKey`. That property returns `teamName + "Total2ndPlaces"`. So only the C# identifier is misspelled. The stored key string is already correct. I'm fixing it as part of the same spelling pass that corrects the `Mission` comments and the `StrikeController` names.

The one real trap is persistence. I will rename only the identifier and leave the string literal untouched. If I "fixed" the string instead, every player's saved second-place count would be lost under the old key. The property is private, so its only users should be the two accessor calls in this class, though a quick search is still worth doing.

A test should set `Total2ndPlaces` for a team and read it back. It should also confirm that a value already stored under `teamName + "Total2ndPlaces"` is still returned.